The room-entry handling no longer builds because it still calls a game-availability check on the GameManager singleton that GameManager no longer exposes. Entering a room should again compile and correctly warn players when the requested game's resources are not installed.

There are two places in this file where an enter-room reply is handled. When enterRoomBody is not null, each takes its gameid and asks RenteZo<GameManager>.GetInstance().HasGame(gameName) whether the game is present. If it is not, the code opens the settings panel with mn.KEY_UPDATE_RESOURCE_HINT, and the first place also shows the localized KEY_LOAD_SCENE_ERROR text. GameManager now answers that question through bgb, whose name is unclear, so both call sites break. The fix is to call bgb at both places and leave the surrounding logic alone.

I could add a HasGame wrapper back to GameManager instead. Other callers are already moving to GameManager's current names, for example bfr in UINetPing and bfx in UIDoItemDownScp, so I would rather follow the class as it is than keep an alias. I still need to confirm that bgb takes the game id string, returns true when the game is present, and treats a null or unknown id the same way as before. Other callers of HasGame elsewhere also need a look. A test should check that an uninstalled gameid opens the update-resource hint and that an installed one goes on into the room.